During a draw, the manual camera can be turned with a swipe and zoomed with a pinch, but a two-finger drag does nothing to move it. Players expect dragging two fingers up the screen to shift the view. The test harness and the console driver also need a way to simulate that gesture.

Today `Scene.Pinch(factor)` keeps both fingers centred on the middle of the screen and only changes their spread, so no test can produce a midpoint that moves. I will give `Pinch` an optional `dy` that moves the centre up the screen in step with the spread. The default of 0 keeps existing callers working. I am extending pinch rather than adding a separate two-finger drag helper because on a touchscreen both happen in the same gesture, and one helper lets a test combine them. The console `Program` should accept an optional third word after "pinch" so the gesture can also be driven by hand.

The existing test gets a new section. A pure drag (factor 1, dy 400) must lower `camera.position.y` by more than 10. Dragging back by -400 must return the height to within 1 of where it started. The rotation must stay the same as before both drags, so a two-finger drag moves the camera without turning it. The camera-side handling itself probably still needs to be written or checked.